The board tests, and the tests and host code around them, are full of tags like "G8", "G9", "G10", "G11" and "G14" in comments and in test method names. These refer to a numbering that nothing in the code explains, so a reader cannot tell what they mean. They also make the test names uneven: some carry a prefix and their neighbours do not. I want these tags gone from the board tests so that each comment and test name says only what it checks, consistent with the rest of the project.

Today the board test class opens with a summary comment that lists its areas with tags: G8 for getting into a board, G9 for playing it, G10 for the tutorial, G11 for the plant and G14 for pause. Almost every test comment then starts with one of these tags. Some test methods carry the tag in their name, for example G8_Warning_ShowsSlotTrigger_ThenPlayBuildsBoardAndSpawnsBallAndTarget, G10_Tutorial_GuidesTheFirstSteps and G14_AppButtonPausesAndResumes_MuseumButtonReturns. Others covering the same ground do not, such as Reflector_RefusedWhenTooShortOrSegmentTaken and Tutorial_FailedStepIsReplayed. So the prefix is not even a reliable grouping inside this one class.

The problem is that the tags point to a numbering kept outside the code. Nothing the project keeps explains what G9 is, so the tag adds noise without adding meaning. Each comment already says in plain words what it checks. The same tags appear in the host's panel builders (G2 through G5, G15) and in the controller and backdrop tests (G16, G17), so I am removing them throughout rather than leaving the board class as the odd one out.

I considered keeping the tags and adding a legend that explains them. That would tie the tests to a list that has to be kept in step with them, and the descriptions already do the job. I also considered keeping the prefix in method names only, to group tests in a runner. The class name and the [Collection("engine")] grouping already provide structure, and the mixed prefixing shows the grouping was never complete. So I drop the tag, strip the leading "Gn:" from each comment and capitalise the sentence that follows. The header becomes a plain list: into a board, playing it, tutorial, plant, pause. One comment reads "G9 (and the slip mended in BallScript)". I reduce it to the behaviour itself: after a freeze the ball is back at its own speed, also from stage 10, where the ramp time is zero or less. The aside refers to past work rather than to what the test checks.

Renaming test methods is the one part with any risk. xUnit finds tests through [Fact] and [Theory], not by name, so discovery is unaffected. The new names must not clash with other members of the class. After the prefix goes, Tutorial_GuidesTheFirstSteps sits beside Tutorial_FailedStepIsReplayed, and the two remain distinct. Any build filter, script or document that selects tests by the old G-prefixed names would stop matching. That still needs a look across the project, since I cannot rule it out from this file.

Nothing else in the class changes. The helpers, assertions, InlineData values and fixture setup stay as they are, and so does the wording of each description apart from the tag and the BallScript aside. I will search the whole solution for "G" followed by a digit and a colon or underscore, to catch any stragglers beyond the files I am already editing.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before and that they all still pass. That confirms the renames neither dropped a test nor collided with an existing name.